The rename dialog on the player screen gives no way out except confirming a new name. A player who opens it by mistake, or changes their mind after typing, cannot back out. They should be able to close the dialog, keep the old name, and still open it again later to rename.

Today the rename test only covers the confirm path. It checks that an empty name leaves m_EditNameConfirmBtn hidden, that typing the current name disables it, and that a new name like "Quiz Master" closes EditNameForm and shows up in m_PlayerName, including after a restart. Nothing covers leaving the dialog without renaming. The host's prefab hook, OnComponentBuilt, is where the test world gets prefab data that no generic rule can supply. Its comment now says the rename dialog has a close button, so the m_CloseBtn the test clicks is probably wired there. The form's close handling still needs a look to confirm it discards the typed text.

I'm extending the existing test rather than adding a new one, because the close path fits naturally between the disabled-button check and the real rename. The test types "Quiz Master" and then clicks m_CloseBtn. It must pin down two things: the form is no longer open, and m_PlayerName still shows the original name. This also catches the subtle case of the typed but unconfirmed text leaking into the name. After that, the test reopens the dialog through PlayerForm/m_EditNameBtn and renames for real. That proves closing does not block a later rename, and the restart check still holds.